When a task finishes, the task-status indicator is supposed to show briefly, but it never appears. The code turns it on and then off again straight away in the same frame. The player should see the status for a short moment before it hides, so they get feedback that the task is done.

In LevelOrganizer, the completion path marks the first check active and then calls ingameClicks.TaskStatus.SetActive(true). The very next statement calls SetActive(false). Both run in the same frame, so the object is never rendered. The class already has a coroutine named waitMehtod; the name is oddly spelled, but I have to use it as it is. That coroutine yields WaitForSeconds(0.5f) and then calls StopAllCoroutines. That gives me the delay I need. I will start it with StartCoroutine("waitMehtod") in place of the immediate hide, and I will move the SetActive(false) to just after the yield.

I use the existing coroutine instead of adding an Invoke or a new method. It already has the half-second delay, and its StopAllCoroutines call probably exists to clean up afterward. One edge case is that StopAllCoroutines also stops any other coroutine running on this component. I need to check whether anything else on LevelOrganizer relies on one. A test should pin down two things: TaskStatus is active right after completion, and it is inactive after about 0.5 seconds.